Weapon-related types are being moved into the SeltaVel.Ftd.Weapons namespace. The Avatar.Control code no longer compiles because it cannot see them. It also still carries imports of Avatar sub-namespaces it does not need. The files should build cleanly against the new namespace layout, with no stale imports.

This file sits in SeltaVel.Ftd.Avatar.Control. Today it imports SeltaVel.Ftd.Avatar.Neutral, Avatar.InputDetection and Avatar.Orders. Most of the types it uses from those imports are probably now in SeltaVel.Ftd.Weapons, or are no longer referenced here. Two sibling files in the same namespace drop the same three imports and gain SeltaVel.Ftd.Weapons, so the fix is the same there. I'll remove the stale usings and add SeltaVel.Ftd.Weapons. I won't add fully qualified names at each use site, because a single import keeps the body untouched and matches the other files.

Before dropping each import, I still need to check that nothing in the file body still resolves through Neutral, InputDetection or Orders. A missing type would only show up at compile time. I also need to check for name clashes that the new namespace could introduce alongside the Missiles or Pools imports. Many other files across Blocks, Constructs and HUD need the same new import. A full project build is the real test: no unresolved types and no ambiguous references.